Waiting for a modded test client to be confirmed is unreliable. The helper re-sends its config request on a short fixed cycle, whether the earlier one was refused or is simply still on its way. Clients with high latency then get duplicate requests and spurious failures. Confirmation should wait for a real answer, retry only after a refusal, and give up only after a time limit.

Today Confirmed makes up to 30 tries. Each one sends "tml_config HighTargetPingMs" and then calls Next with the admin-rights or value pattern and a second argument of 1, which is probably a short wait. Any silence counts as a miss and triggers another send. A client whose frames are delayed, like the 6.5 s latency client in the new world tests, cannot get an answer back inside that window. So requests pile up and replies arrive late, for requests the loop has already given up on. A refusal is never told apart from silence.

I'll bound the loop by a 30-second deadline and wait on each request with Expect, using its default timeout. The pattern also accepts the "compatible TooManyLags" refusal. Only that refusal leads to a resend, after a 200 ms pause; either other answer returns. Edge case: if no answer comes at all, Expect probably throws rather than looping, and that needs a look. Tests should pin that a high-latency client is still confirmed, and that an early refusal is followed by a retry.